Position numbering fails on machines whose regional settings use a comma as decimal separator, or fails the other way round with a dot. The start number should be accepted with either a dot or a comma, just as the input dialog already allows, so that numbering works regardless of Windows locale.

Right now the start value is turned into a number with double.Parse(request.DnValue), which follows the current culture. The dialog lets the user type either a dot or a comma as the decimal point. So on a German-style locale "1.5" is misread or rejected, and on an English one "1,5" is. When the parse throws, the local catch disposes the transaction without commit, so the user sees nothing numbered at all. I'll normalise the text by replacing a comma with a dot and then parse with CultureInfo.InvariantCulture. That gives one fixed interpretation that matches what the dialog checks, which is better than guessing the culture.

Edge cases: a value with thousands grouping would now read oddly, but the dialog probably never allows one. Bad input still throws and still rolls back. The int.Parse for EnValue stays culture-bound, which is fine for integers. The file probably needs a using for System.Globalization if it is missing. A test should parse "1,5" and "1.5" to the same value under both a comma-culture and a dot-culture.